In a backend test, a second SQLite connection deletes a row from files_sync_stats. The SQL is built with the path written straight into the query text, and the command object is never disposed. The test should pass the path as a parameter and release the command when it is done.

Right now the test opens a second SQLiteConnection to the local database file with "Default Timeout=1". It then builds a SQLiteCommand whose text has the literal '/d/ee/one.xlsx' embedded in the WHERE clause, and it asserts that ExecuteNonQuery returns 1. The command is created inline and never disposed; only the connection sits in a using block. Putting values into the SQL string is a habit I don't want copied into the data access code from the tests. A path that contains a quote would also break the statement.

I'll wrap the command in its own using, bind @Path with Parameters.AddWithValue, and keep the assertion that exactly one row is deleted. The connection handling, the timeout and the later dao.ShutDown() stay as they are. The test should still show that the row for that path exists and can be removed while the dao holds its own connection.